The MiniC record types keep their data in internal fields with names that mean nothing: pao, pap, paq and par on MiniCFunction, and pas, pat and pau on MiniCProgram. Code across the MiniC project reads these fields directly. That includes the call inliner, the SSA pass, the C printer and the parser tests. To learn what a field holds, a reader has to look up the record's doc comment each time. Callers should read these records through their meaningful public names (Name, Parameters, Result, Body, GlobalVars, Functions, Mains). Behaviour must stay exactly the same.

In the inliner, the call-expansion code reaches into MiniCFunction through its internal fields. For a call used as an expression, it reads paq to get the type of the temporary that holds the result, and pap for the parameter types. It then expands par with the result name and the call index. For a call used as a statement, it passes null as the result name, so any return with a value inside that body would throw at GetValue. ExpandFunCallsInStmtC builds funHash by keying each function on f.pao. If two functions share a name, OfArray keeps the later one. The program-level expansion reads mcp.pas, mcp.pat and mcp.pau. Every one of these is an opaque internal field, and the only thing that explains them is a doc comment. Even the comments in this file talk about "looked up by pao".

The record types already expose public getters: Name, Parameters, Result and Body on MiniCFunction, and GlobalVars, Functions and Mains on MiniCProgram. Their constructor parameters already use those same names. So the simplest move is to switch every caller to the public properties and leave the types' shape alone. I also rename the backing fields to camelCase versions of the property names, and I cut the old cryptic names out of the doc comments. The alternative would be to keep the fields and just add comments at each use. That would leave the code coupled to internal storage, and the meaning would stay hidden at every site. A wrapper or extension methods would only add indirection on top of getters that already exist.

In this file the edits are mechanical. paramTypes comes from fInfo.Parameters in both call cases. The temporary declaration uses OptionModule.GetValue(fInfo.Result). ExpandStmt receives fInfo.Body. funHash is keyed on f.Name, and I update its comment to match. The program expansion filters mcp.GlobalVars, maps over mcp.Mains, and expands each procedure against mcp.Functions. None of the logic changes: the funIdx counting, the varSubst save and restore, the Find-throws-on-missing behaviour and the last-wins behaviour on duplicate names all stay as they are.

Because the backing fields are renamed, every other reader of the old field names has to move too. That covers the SSA pass (SSAofMainStmt), the C printer loops and their comments, and the parser tests, which read p.pas, p.pat[0].pao and the like. Renaming the fields rather than leaving them makes sure the compiler catches any stragglers. I will build the whole solution so that anything left behind shows up as an error.

I want to rule out a few edge cases. The properties are simple expression-bodied getters that return the field itself, with no copying. That means array identity and mutation semantics are the same as before. Result is still an FSharpOption, so GetValue on a procedure behaves exactly as it did. Equality and comparison go through Fields(), which I update to the renamed fields in the same order, so structural equality and ordering do not change. Serialization probably depends on field names if anything persists these records with a field-based serializer. I should check whether anything does, though that seems unlikely for an in-memory AST.

For tests, the existing parser test already pins down the program shape: the global names a, b and z, z being Cint, the function add with result Cnat, and thread t1 starting with a LocDec. I only need to update it to use the public properties. It is also worth a test showing that inlining still produces the same expanded statement, with the same renamed locals and result temporaries, for a program with a value-returning function. That would show the switch to Name-keyed lookup and Body expansion is behaviour-neutral.